Three menu problems need fixing. The fade that should play when switching menus never runs. Going back when the only remaining history entry is the current menu misbehaves; it should simply stay on that screen, such as the main menu. Asking for a parentally gated menu while another dialog is open gives up straight away, instead of waiting for the gate, which is queued behind that dialog, and then opening the menu once the gate is held.

Both the activate path and the go-back path call FadeInMenuTransition() as a plain call whenever p_activateFadeInOut is set. FadeInMenuTransition is probably an iterator method, so calling it only builds the enumerator and discards it, and the fade never plays. The fix is to hand it to this.StartCoroutine in both places. Awaiting it or calling it some other way would not fit, because the rest of the method has to keep running while the fade plays.

When going back, the while loop pops entries off the top for as long as the top equals Framework.MenuManager.ActiveMenu. If the stack holds only that menu, the loop empties it, and the next PeekLastActiveMenu or pop then fails or finds nothing. I will require menuStack.Count > 1 before popping. Then the last entry survives and going back re-activates the current screen, and the comment should say so. The fallback that pushes "InGameMenu" or "MainMenu" when the stack is empty stays as it is.

For the parental gate, ShowDialog queues the gate if another dialog is open. The wait loop only checks whether currentDialog is the gate, so it exits at once and treats the gate as closed. I will also keep looping while dialogQueue contains the gate's gameObject. A closed gate still ends the loop, because then it is neither current nor queued.

Tests should pin down three cases. First, a NotEnoughCurrency dialog followed by ActivateMenuWithParentalGate("ParentsMenu"): after dismissing the dialog and holding the gate, ParentsMenu is active. Second, after backing out to MainMenu, a further ActivateLastMenu(false) leaves MainMenu active. Third, muting music should stop every looping source.